In the index parameters panel, the Normativa combo box stays tied to whichever partition was active when it first loaded. After switching to another partition, the combo still shows and edits the first partition's Normativa. It should always reflect and update the currently active partition.

The handler checks that DataContext is an AnalisiNavigationItem, that MainVM.PartitionAttiva is set, and that combo.ItemsSource is still null. Only when all three hold does it set ItemsSource to Configurator.Instance.MainSettings2.NormativeBuilding and bind SelectedItem to MainVM.Partitions[id].Partition.Normativa. The null check is there to fill the items once, but it also guards the binding. On later DataContext changes the binding keeps the first partition's Id in its path, so the selection edits the wrong partition.

I'll narrow the null check so it only covers the ItemsSource assignment and rebuild the SelectedItem binding on every call while PartitionAttiva is non-null. SetBinding replaces the old binding, so nothing needs clearing by hand. If PartitionAttiva is null, the old binding probably stays, as it does today. A test should switch partitions and check that the combo shows and writes the new partition's Normativa, and that the items list is still set only once.